The gallery code in MainForm2 is hard to follow because its names say the wrong thing. The handler behind the "new gallery" command is called as if it added a folder. The handler for "organise galleries" is called as if it showed settings. The title tiles' context menu is named as the folder menu. The two add-to-gallery submenus and the image entry's first and last index fields have names that describe something else. Please give these members names that match what they do, with no change in behaviour, so the gallery features can be maintained and tested without constant cross-checking.

Today OnAddFolderClick asks for a gallery name through InputDialog and, if the user does not cancel, adds that name in three places: the galleries menu, and two add-to-gallery submenus. The submenus are held in fields called addMenuItem and addPinItem. It then rewrites the Locations setting. Nothing about a folder is added, so the name misleads. OnShowSettingsClick looks for an open BrowseForm so that no second window opens. That is the organise-galleries action, not settings. OnAddTitleToGalleryClick reads its path from folderContextMenu, but that menu is the one raised on title tiles in the left panel. OnAddFolderToGalleryClick reads from contextMenu, which is the menu for gallery-folder tiles in the right panel. The names have drifted from the behaviour.

The fix is a straight rename, not a restructure. The handler becomes OnNewGalleryClick and the organise handler becomes OnOrganiseGalleriesClick. The submenus become titleAddToGalleryMenu and folderAddToGalleryMenu. The two context menus become titleContextMenu and galleryFolderContextMenu. The helpers ShowTopItem, ShowMiddleItem and HandleItemClick become ShowTitleLabel, ShowGalleryFolderLabel and ShowGalleryFolderPage. The image entry's PageNumber and Offset become FirstIndex and LastIndex, since they feed Position and Size as a first and last index. I could add comments beside the old names, but the tests and the menu-rebuilding code refer to these members by name, so renaming fixes the source of the confusion.

Nothing should change in behaviour. The insertion point stays three below the submenu's item count, so the last three entries stay beneath new galleries. The path is still taken from the context menu's Tag text. The item label is still the part after the last backslash, with the whole name kept when there is none. The settings are still read and written again. I must not touch any of that logic, only the identifiers.

The renames reach well beyond this file. The designer file probably declares the fields and wires the Click handlers, so every event hookup there needs updating or the build breaks. RefreshRecentMenu becomes RefreshGalleryMenus. It walks titleAddToGalleryMenu and keeps separators and the entries matching titleNewGalleryMenuItem and titleOrganiseGalleriesMenuItem, so those old openItem and exitItem fields get renamed too. The same goes for aboutMenuItem and fileMenuBottomSeparator, now titlesMenuItem and galleriesMenuItem. The context menu opening handler becomes OnContextMenuOpening. Its items parentItem, previewItem, exportItem, browseItem, copyMenuItem and deleteMenuItem get names that match their meaning, such as mergeIntoMenuItem and showPicturesMenuItem. ArchiveSections and BuildSmallThumbnails become galleryFolderEntries and BuildGalleryFolderTiles. The mouse-down handler on title tiles becomes OnTitleTileMouseClick. I still need to search the rest of the project for any string-based or event-based references.

The main risk is reflection. The tests find fields, methods and nested-type fields by string, for example type.GetField on the image entry and Ui.Get and Ui.Call on the form. A rename the compiler accepts could leave a stale string that fails only at run time. Every such string in the tests has to move to the new name in the same step. Designer event wiring is the other place a missed rename would quietly break a menu.

The tests should pin down that behaviour is unchanged under the new names. Clicking titleNewGalleryMenuItem with "Pets|Cats" stores "Trips|Pets_Cats#1807" and adds Pets_Cats to the galleries menu and to both add-to-gallery submenus. Empty, cancelled or duplicate names leave Locations unchanged and titleAddToGalleryMenu at five items. Right-clicking a title through OnTitleTileMouseClick, and a gallery folder through OnLabelMouseDown, then choosing an entry should still record the same scan entries. Entries built with FirstIndex and LastIndex should carry through to Position and Size.